Signing and aligning a release APK fails when the APK file name contains spaces or other characters the shell splits on, which probably happens when the project name has a space in it. The jarsigner and zipalign steps get the unsigned and release APK names as bare words, so each tool sees a broken file name and the release build stops. Release signing and alignment should work for any project name, the same way the key alias and passwords already do.

In the signing step, the jarsigner argument string wraps the keystore path in literal quotes. It passes the key alias, keystore password and key password through QuoteArgument. The unsigned APK name from GetApkName(ApkKind.ReleaseUnsigned) goes in raw. The zipalign step builds "-f {2} 4 {0} {1}" from the unsigned and release APK names, and neither is quoted. When the name has a space, jarsigner takes the second half as the alias and zipalign gets too many positional arguments.

The fix is to route the APK names through QuoteArgument in both commands, since that helper is already used for the other user-controlled values here. I would rather not write literal \" quotes as the keystore path does, because QuoteArgument is probably the one place that knows how to handle a name that already has quotes in it. I am leaving the keystore path's quoting alone. The verbose flag for zipalign stays an empty string when verbose output is off, so no empty quoted argument appears. The working directory is still the project's bin folder and the names are relative, so only the name itself needs quoting.

I should check that QuoteArgument does not quote a plain name in a way jarsigner or zipalign rejects. A test should build a release for a project whose APK name has a space and confirm that the signing and zipalign arguments carry each APK name as one token. The test should also confirm that a plain name still builds as before.